RfSettingsPanel still calls the frequency channel through the opaque members jjx and lda. Those are the write and read accessors for the first channel's stored frequency. Other panels, such as RfTransmitPanel, are moving to the readable channel-tracker API. This panel should use the same vocabulary so the shared tracker can keep only one set of names. The panel's behaviour must not change. The saved RX frequency, the frequency sent with RF TX test start and stop commands, and the initial frequency assigned at setup must all stay exactly as they are today.

Today RfSettingsPanel keeps an array m_rdtts of value trackers. In setup it already wires them with AddValueChanged, AddReverted and AddChangeRequested, and it seeds each one with AssignValue. Only the channel accessors still use the unclear names. GetChannels()[0].jjx(targetTxFreq) stores the frequency. GetChannels()[0].lda() reads it back in three places: when filling ulRxFreq in the CCP_DB_RF_PARA_DT written to the database, and when filling ucFrequency on the CCP_IND_RF_TX_CONTROL built in the two test-button paths. Alongside this, RfTransmitPanel is switching its channel calls to GetChannels()[0].SetValue(...) and GetValue(). Those readable names are probably what jjx and lda are being renamed to on the channel type.

The fix is a straight rename at the four call sites: SetValue replaces jjx and GetValue replaces lda. The existing casts to uint stay as they are. Nothing else in the RF parameter construction changes. That covers ucSubItemCnt, ulTxFreq set to 0, usParaValue from GetPLL, ucID from m_rfParaTable[0], and the Start/Stop text comparison. I am not adding wrapper methods on the panel or keeping the old names as aliases. The tracker is shared, so once the channel type drops jjx and lda, every caller has to move at the same time anyway.

One thing still needs a check. Any other users of jjx or lda across the project must also be updated, or the build breaks. I also need to confirm that SetValue and GetValue have the same parameter and return types as before, so the uint casts keep the same meaning. A test should set a known frequency through setup and then check two things. The database write must carry that value in ulRxFreq. The TX control message for both start and stop must carry it in ucFrequency.